The login/logout handling in the voice SDK component is spread across Unity lifecycle callbacks and separate private helpers with guards that add little. I want it simplified to log in on Awake and log out on OnDestroy, but only after a successful login.

Right now Awake only calls a private Login, which returns early if m_isLogin is already set. Otherwise it builds the "appid = …, work_dir = …" parameter string from AppID and Application.persistentDataPath, calls MSCDLL.MSPLogin, and stores the result of MSPLOG.Debug in m_isLogin. OnDestroy calls a private Logout, which returns if not logged in, otherwise calls MSPLogout and clears the flag. Unity calls Awake once per instance, so m_isLogin is always false when Login runs and that guard never matters. Clearing the flag after logout also does nothing useful, because the object is being destroyed. The helpers are private and have no other callers in this class, so I can fold their bodies into the callbacks.

The one guard that does matter is that logout must only happen when login succeeded. OnDestroy keeps that by checking m_isLogin before calling MSPLogout and logging the result. A test should check two things: the login parameter string is unchanged, and a failed MSPLogin never leads to an MSPLogout call.